The NFS-e plugin's lot submission and query code is hard to follow because several local variables have vague or misleading names. The web service reply is called `str`. The value that `MontaCompNfse` returns through its `ref` argument is `comp` in one method and `nome` in another, although it is the same kind of value in both. A reader that loads the saved invoice number is called `srLog`, as if it read a log. I want these names to say what they hold, matched to names the file already uses, with no change in behaviour, log output or saved files.

In the lot submission method, the reply from `svc.SubstituirNfse` or `svc.RecepcionarLoteRps` lands in a local called `str`. It is logged after "RESPOSTA", loaded into `doc`, checked for "ListaMensagemRetorno", and passed to `ConverteEnviarLoteRpsResposta`. Further down the file, the method that handles `<CompNfse` replies already calls its web service response `respRPS`. So one file has two names for the same idea, and `str` says nothing. Renaming it to `respRPS` gives both methods one vocabulary. These are separate methods, so the names do not clash. I still need to check that nothing else named `respRPS` is in scope in the submission method, or the declaration will not compile.

The `MontaCompNfse` call sites are the real source of confusion. In the lot query path the `ref` argument is `comp`. In the RPS query path it is `nome`. In both, the value is tested against the empty string and, if set, written with `StreamWriter` to a file under "lotes/" plus the provider's CpfCnpj. Near line 1686, a file under "lotes" is read back into `numNfe` and checked for emptiness. That suggests the `ref` value is the NFS-e number and that the stored files exist so later steps can recover it. I should confirm this in `MontaCompNfse` before settling on a name. If it holds, `numeroNfse` fits and follows the Portuguese naming used elsewhere, such as `numNfe` and `dataRecebimento`. Neither `comp`, which hints at the whole CompNfse XML, nor `nome` says that.

The reader near line 1686 is called `srLog`, but it opens `fileNfe` and reads the invoice number, not a log. I will rename it `srNfe` to match the file it reads and the `swnfe` writers on the other side. The `nfsecomum.Log` calls stay exactly as they are.

I am choosing a local rename over anything larger. I could extract the repeated "write the number to lotes/..." blocks into a helper, or change `MontaCompNfse` to return the number as part of a result. Both would touch behaviour, such as path building, the `DentroDaPasta` checks and file handling, and reach beyond this one file. The aim here is readability with no behaviour change. Renames inside method bodies cannot alter the XML strings, the log text or file contents, and every change stays in this file. Nothing outside it refers to these locals, so no other file needs a change.

There are few edge cases, but I need to be thorough. Each use of the old names in these methods has to be updated together. That covers the declaration, the `ref` argument, the emptiness test and the `WriteLine` in both query paths, and every reference to `str` in both branches of the submission method. A leftover reference would either fail to compile or, worse, bind to another variable of the same name in an outer scope. The empty-string initializers and the `!= ""` tests keep their current logic.

A test should pin down that behaviour is identical. For a substitution reply and a normal lot reply, the logged "RESPOSTA" text and the converted `resposta` should not change. The early return when "ListaMensagemRetorno" appears should still happen. For both query paths, the files written under "lotes/" should contain the same value as before. Reading such a file back should still give that value in `numNfe`.